Reading stored data and gun attributes still needs explicit casts in the match-data code, such as the high-score comparison and the match request's role attack. The fields already carry proper types, so callers should use them directly. That keeps the code readable and stops casts from hiding type mismatches.

In the match-data manager, the rank response handler casts `localData.HistoryHighestScore` to int before comparing it with `res.my_rank.score`. Only when the stored value is lower does it overwrite `HistoryHighestScore` and `Score`. When building `CSMatchReq`, it casts the equipped Regula gun's `curAttr.firePower` to int for `role_attack`. These casts are probably leftovers from when the values came back untyped or wrapped. If the fields are now typed, the casts add noise and could hide a real narrowing if a type changes later. I'd rather drop them than add helper accessors, since the fields already express the types I need.

The same cleanup belongs in the callers in other files. That covers `State`, `ID`, `SaveValue`, `NextDelay`, `Time` and `GoodsID` in the PVP reward, main menu and melee clearance screens. I still need to confirm that `HistoryHighestScore` and `firePower` compile without the casts. If `firePower` were a floating type, assigning it to `role_attack` would not be a silent change. A test should pin two things: the high score updates only when the server score is strictly greater, and `role_attack` equals the gun's fire power.